On PCs with a regional setting that uses a comma as the decimal separator, the test weight value sent to the indicator during scale calibration comes out with a comma, e.g. "12,5" instead of "12.5". The indicator then misreads or rejects it, so the send fails and CAL1 is never attempted. The value must always go out with a period, whatever the Windows locale.

Right now the SC{n}.WVAL= command is built with string.Format, passing m_testWeightAmount in directly. That value is probably a double or decimal. Formatting it that way uses the current thread culture, so on a German or French system a fractional weight gets a comma. The comment says only this first section sends the test weight, every later CAL step relies on it, and a failed send stops CAL1. So a wrongly formatted value hurts the whole calibration, not just one step. The indicator protocol almost certainly expects an invariant, period-based number.

The smallest fix is to call ToString with CultureInfo.InvariantCulture on m_testWeightAmount inside that Format call. I could pass InvariantCulture as the provider to string.Format instead, but that would also affect m_scaleNumber + 1, which is harmless there. The narrower change keeps the intent plain. Whole-number weights format the same either way. Other commands that format numbers probably need the same look. A test should run with a comma-decimal culture set and confirm the command contains a period.